The public tile-set loading methods name their integer argument `thisId`, but the value is used as the parent's id, as the private loaders already call it `parentId`. The name misleads callers about what to pass. The public API should name it so it reads correctly.

Each public wrapper (LoadIcons, LoadC64TileSet, LoadPCTileSet, LoadRetroTileSet, LoadHiResTileSet) takes an int called `thisId` and passes it straight to a private counterpart. At least `loadIcons` declares that same parameter as `parentId`, and the other private loaders probably do too. So the public name suggests the caller's own id, while the implementation treats it as a parent id. The behaviour is fine. The problem is that the public signatures give the wrong idea.

I'll rename the parameter to `parentId` in all five wrappers and in the forwarding calls. I'm not renaming the private side, because it already has the right name, and it's the public surface people read. Positional callers are unaffected. Any caller using a named argument `thisId:` would break, so I need to search the project for that. No logic changes, so a test only needs to confirm that the value passed still reaches the loader unchanged.